When the rewind steps back to a frame from before the player collected some actors, those actors disappear entirely. Today they leave the HUD, but the frame being loaded does not hold them in the stack, so nothing puts them back into the level. Rewinding should bring every actor collected after the loaded frame back into the level, at the place its own saved state gives it, so undo restores the world faithfully.

Right now PreLoad only walks m_actors up to m_actorsNum and removes each one from the HUD. Load then restores the actors, memory blocks and key block stored in the archive. Any actor that was in the inventory before the rewind but is not in the archived frame is left hanging. It is off the HUD, and its Level is probably still null from when it was collected. It never returns to the level. Memory blocks and the key block have the same problem, because PreLoad never looked at them.

I want PreLoad to record everything the inventory holds when the rewind begins, in a reusable list (m_preloadActors): the stack actors plus any non-null memory blocks and the key block. At the end of Load I check each recorded actor. If its Level is null and it is absent from archive.actors (within actorsNum), from archive.memoryBlocks, and is not archive.keyBlock, I give it BtmMain.Instance.Level and attach it to the level root. Its own archive entry should then place it correctly. I'd rather not have Load compute positions itself, since each actor already rewinds its own state.

The Level == null check keeps me from touching an actor that its own restore has already put back. Clearing the list after use stops stale references from carrying into the next rewind. A test should collect an actor, rewind to before the collect, and check that the actor is back in the level at its old cell. The same should be checked for a memory block and the key. A second test should rewind to a frame that still holds the actor and confirm it stays in the inventory.